The mod's campaign work runs off the game's thread. The weekly wanderer management, the daily XP pass and the hero cleanup on load are each started as fire-and-forget thread-pool tasks. The event returns before the work is done, so it can race with the next event and with the game's own state. Tests and the demo script have to poll and sleep until the work happens to finish. The wanted outcome is that this work runs on the game's thread and is complete by the time the tick or load returns. Then behaviour is deterministic and can be checked directly.

Today WeeklyTickEvent and OnDailyTick each wrap their work in Task.Run and return at once, and Onload does the same with HeroFix. Inside the wanderer management, UCCreateWanderersTask is also pushed to the pool through Task.Run. The comments already admit the problem: the event returns without waiting, so the work can still be running when the next event fires. Campaign objects like Hero.All and settlements get touched from worker threads. The tests compensate with a WaitFor helper that polls up to 250 times at 20 ms, a bare Thread.Sleep(200), and a lock around the HeroCreated list. The demo script sleeps in a loop until the wanderer count changes.

I'll call WandererManagement, DailyXP and HeroFix directly, and call UCCreateWanderersTask directly instead of through Task.Run. I am not marshalling back to the main thread or awaiting the tasks. Those methods still return Task, but a direct call probably runs them synchronously as long as they never hit a real await. That's worth confirming so nothing slips onto another thread. Blocking on the tasks from the event handler would keep the threading and risk deadlocks for no gain.

With that in place, the tests can drop WaitFor, the sleep, the locks and the System.Threading import. They assert right after PassWeek or Load: exactly two heroes are created, one in "Town" and one in "Town 2". No creation happens when wanderers_min_spawn is already met. After a load, the stranger and the empty hero are gone while the skilled and met ones stay. These assertions prove the work is done when the tick or load ends. A leftover background task would now fail them instead of being hidden by a wait. The demo script's polling loop goes too.